Some local variable names in the unit info screen describe something other than what they hold. The button fetched from "Btn_Gem" is called as if it were a press handler, in both the equipped-gem setup and the gem list refresh. The three recipe material sprites are called as if they were booleans saying whether a material is owned, when they are the icon sprites. These names mislead anyone reading or changing the gem and mix code. Rename them so each name matches what it refers to. Behaviour must not change.

Today the class has two places where a button is fetched from the "Btn_Gem" child and stored in a local named on_press. One is in the form setup, where MakeButton("Btn_Gem", OnUnEquip) returns the button and OnPressCurrentEquip is added to its onPress list. The other is in the gem list refresh, where MFUtil.MakeButton(child, "Btn_Gem") returns a reused child button. Its onClick and onPress are cleared, a touch-guide handler goes on onPress, and a gem-menu handler goes on onClick. In both spots the variable is the button itself, not a press event. Reading on_press.onPress or on_press.onClick is confusing, because it looks like a delegate list hanging off another delegate.

The mix recipe code has the same problem. has_mtrl_1, has_mtrl_2 and has_mtrl_3 hold UISprite results from MakeSprite for "Icon_Mtrl_1", "Icon_Mtrl_2" and "Icon_Mtrl_3". A has_ prefix reads like a bool, and the same block really does have bools, is_exist_1, is_exist_2 and is_exist_recipe. So a line such as has_mtrl_1.color = is_exist_1 ? Color.white : Color.gray mixes up which name is the flag and which is the widget. That is a real risk the next time someone touches the ownership colouring.

My plan is to name the locals after the object they hold, following the existing habit of naming locals after their UI element. I use btn_gem for the "Btn_Gem" button and icon_mtrl_1 through icon_mtrl_3 for the "Icon_Mtrl_" sprites, which sit alongside lb_mtrl_1 through lb_mtrl_3 for the labels. I considered dropping the locals and chaining calls on the MakeButton result. I rejected that because the refresh path uses the button four times, so the local is worth keeping. I also kept the change to names only. I left the structure of the handlers alone, including the target_gem lookup that the comment says is fetched once at refresh time.

Every use inside each scope has to move with its declaration. That covers both onPress and onClick in the gem list, including the clearing of both lists before adding handlers. It also covers the spriteName assignments for all three material icons, the color assignment for icon 1 in both branches of the row_1._id == row_2._id check, and the color assignment for icon 2 after it. Icon 3 only gets its spriteName set here, so it has fewer uses to update. Each name is declared inside a method or loop body, so the new names cannot clash with fields. In the refresh loop btn_gem is declared once per iteration, as on_press was. I should still check that no other local in those methods is already called btn_gem or icon_mtrl_*, which would cause a compile error rather than a silent change.

Behaviour stays the same. The same buttons get the same handlers in the same order, the clear-then-add on reused children is unchanged, and the sprite names and colours are assigned exactly as before. The comments about reused children and the once-fetched gem handle still hold and need no edits.

There is no new logic to test. A compile plus a quick manual check is enough. The check should confirm that one tap on a gem in the list opens one gem menu, pressing shows the touch guide, and pressing the equipped gem still triggers OnPressCurrentEquip. On the mix panel, material icons should be white or gray following ownership, with the same-unit special case still showing the first material white.